In the user preferences view, the default patient class combo box comes up empty. This happens both when the user has a stored default patient class and when it should fall back to the default class of their default schedule group. The combo should show that class, and saving the preferences should keep it rather than lose it.

When patientClassKey is not the sentinel built from new decimal(-1, -1, -1, true, 0), the code assigns that decimal straight to cmbDefaultPatientClass.SelectedValue. Otherwise it looks up the MOD_SCHED_GRP_X_PAT_CLASS row flagged ISDEFAULT = 'Y' for DefaultModalityScheduleGroupKey and assigns the raw PATIENT_CLASS_KEY cell object. The combo's item values are probably strings, so a boxed decimal never equals any item and nothing gets selected. The view then shows a blank, and a later save probably reads that blank back.

The least intrusive fix is to pass the key as text by calling ToString() in both branches. Changing the combo's binding to decimal keys would be the other route, but code that reads SelectedValue as a string would then need a look. Two details matter. A stored key with a non-zero scale would format as "10.0" and would not match, so I should check how the keys are loaded. A DBNull cell becomes an empty string and simply selects nothing, which is acceptable. The save path still needs a look to confirm it parses the string back to a decimal. A test should host the view and expect "10", the default group's class. It should then store 11, expect "11" after re-hosting, save, and see 11m persisted.